Cloning the spec-driven link configuration loses data and leaves shared state changed. A copy comes back without its external table name, welding classes, image directory or attribute flow user rule definitions. Comparing two configurations ignores differences in those three fields. Making a save copy also replaces the current static instance and settings. Separately, upgrading older XML only converts the first ClassCatalogPorts/Ports element, so files with several are only partly migrated. I want clones that are full, comparisons that notice these fields, save copies with no side effects, and every ports element upgraded.

Right now `AssignFrom` copies most scalar settings and most list properties, but it skips `ExternalTableName`, `WeldingClasses` and `ImageDirectory`. It also never touches `AttributeFlowUserRuleDefinitions`, even though `AttributeFlowProperties` right next to it is deep-copied item by item. `Compare` has the same gap for the three strings. So an edited copy can differ from the original in exactly those fields and still look unchanged. That probably means a change is never detected as needing a save. I'll copy the strings with `StringExtensions.StringCopy`, as the neighbouring fields do. The rule definitions get the same null check and per-item `Clone(false)` loop as the attribute flow properties, with `item?.` kept so null entries survive.

There are two welding-related properties. The setter that joins `_weldingPointClasses` with commas only fills `WeldingPointClassNames`, so `WeldingClasses` can drift out of step with it. I'll assign both from the same joined string, and both to null when there are no classes. That keeps the newly compared and copied `WeldingClasses` consistent with the list it comes from. Whether other code reads `WeldingClasses` expecting some other format still needs a look.

I'm deliberately not adding the three fields to `GetHashCode`. Objects that `Compare` treats as equal will still hash the same, because the hash reads a subset of the compared fields. I'll update the summary, which currently claims the hash covers the same fields as `Compare`, so it names the three exceptions instead of promising full coverage.

`Clone` builds the copy through the constructor, and the existing comment already says this makes the clone the static `Instance`. For an ordinary clone that may be intended. A save copy, though, is a temporary snapshot and shouldn't take over `_instance` or `_settings`. I'll capture both before constructing the clone and put them back only when `makeSaveCopy` is true. That leaves the non-save path exactly as it is. The capture has to happen before the `new`, because the constructor is what overwrites them. The `IsCloning` handshake stays unchanged.

In the XML upgrade, the current branch uses `SelectSingleNode("ClassCatalogPorts/Ports")`, so only the first match is renamed. I'll iterate over `SelectNodes`, materialised to a list first, because `ReplaceChild` modifies the document during the loop and the live node list shouldn't be walked while that happens. Each match gets its own new `Port` element, and its actual parent is used instead of re-selecting the first `ClassCatalogPorts`, so ports under a second `ClassCatalogPorts` element land in the right place. One edge case: today `newNode` is always created, even when no ports exist. After the change it is only assigned inside the loop, and afterwards it refers to the last converted element. I need to check how `newNode` is used after this block, and what it holds when nothing matches.

Tests should show that a clone has the same `ExternalTableName`, `WeldingClasses`, `ImageDirectory` and rule definitions, with definitions that are distinct objects. `Compare` should report a difference when any one of the three strings changes. `Clone(true)` should leave `Instance` and settings unchanged, while `Clone()` keeps the current behaviour. Setting the welding point classes should fill both name properties. Finally, legacy XML with several `ClassCatalogPorts/Ports` elements, including elements under different parents, should have every one converted to `Port` with its children moved over.